The sniper test scenes build their own HUD and result screen. Their part names differ from the tank battle's: "EnemyCount", "EscapeCount", "ZoomScope" and a result screen called "LevelWinFail". Finishing a sniper level cannot report the kill points earned, because the result screen reads them from a level controller that the sniper level does not have. The sniper tests also target levels 3 and 4 of the mission grid, which are the wrong grid slots. The sniper levels should show the same HUD and result screen as the tank battle, report "+6" after a full wave, and be tested at their real grid slots.

The sniper level builder makes its own HUD by hand. That HUD has "EnemyCount", "EscapeCount", "KillBar", "ZoomScope" and "HeadShot" under a "Hud" object, plus its own store, touchpad, UI manager and a result screen named "LevelWinFail". The tank battle's HUD names each part after the HudScript field it fills: "txtEnemyCount", "enemiesKilledBar", and a result screen called "LevelFailComplete" with titles and audio. So the sniper scene tests a HUD unlike the one the tank battle uses, and the sniper tests look up names that exist only in that hand-made copy. The sniper result screen also lacks the titles and audio that the tank battle's result screen has.

I want one builder for what the two HUDs share: the bars and counts, the store, the pause panel and the result screen. The tank battle's Hud setup already builds all of that. I will move that shared part into a helper that takes the sniper's MouseLook and the GameItems object, and returns the HudScript. Each level then adds only its own parts. The tank battle adds the level controller and the pilot. The sniper adds "txtEscapeCount", "aim", "zoomScope", "headShot" and the tutorial panel, all but "aim" starting off. I prefer this to renaming the hand-made HUD's parts, because a renamed copy would still drift from the tank battle's HUD the next time either one changes. The shared builder already adds an AudioSource, so the sniper level should stop adding its own. The sniper camera also needs the "MainCamera" tag. I expect the result titles' camera shake, or some other lookup, to find the camera by that tag, but I still need to confirm that.

The kill points are a real fault in the game code. LevelWinFail reads m_levelController.EnemiesEliminated, and the sniper level probably has no such controller, so that read would fail when the sniper result screen opens. When the controller is null, it should fall back to Constants.getLevelKP(), which the sniper tests already check after the second kill. The tank battle keeps using its controller.

The level numbers are off by one. In the mission grid, the stand-and-deliver sniper level is Level4 and the escort level is Level5. So the tests should press "Level4", expect "LevelScene4", and call Sniper(4) and Sniper(5). Level 4 probably needs more XP to unlock than the 300 that MissionTests.ToMissionScreen grants now. I will give that helper an optional xp parameter that defaults to 300, so the other mission tests keep their current setup, and pass 600 from the sniper grid test.

The sniper test class currently loads "LoadingScene" in Dispose after each test, so that the level's scripts release the game's static events. Once the sniper level is built from the same parts as the tank battle, I expect that teardown to be unnecessary, so I will drop it. I still need to check that no handler survives from one sniper test into the next. If one does, the next test would probably see a second handler react to the same event.

The tests should pin down the new names: "zoomScope" turning on and off with the zoom, "txtEnemyCount" reading "1/6" and then "2/6", and "txtEscapeCount" reading "Escaped(1/3)" and then "Escaped(3/3)". They should check that "LevelFailComplete" and its "WinTitle" appear after the wave is cleared. They should also check that "earnedKP" reads "+6" after six kills, which exercises the fallback. In the escort level, "LevelFailComplete" should appear on the third escape, with health at 0 and the game over.